The manual poll start code in this tab has some clumsy names. The local that holds the connection parameters is called `assyncparams`, which is misspelled and says nothing about what it holds. The failure branch also copies `op.ErrorMessage` into a temporary variable that is used only once. Clean both up so the code reads clearly, without changing behaviour: same parameters passed, same warning shown.

The method that starts the poll builds a `RemoteConsoleConnectParams` in a local named `assyncparams`. It sets `Connection` from `Parameters.SelectedConnection`, sets `Port` to `Parameters.PollPort` only when the link type is not `CommunicationLink.GSM`, and sets `StartMode` to `mode`. It then passes the object to `RemoteConsole.ConnectAsync` with `ConnectCallback`. The name is misspelled, and it describes the async call rather than the data. I'm renaming it to `connectParams`, which matches the type and covers every use in this method. I'm keeping it a plain local rather than switching to an object initializer, because the conditional `Port` assignment sits between the other assignments and reads clearly as it is.

In the failure branch after the connect result, the code removes the log notification handler, resets the form to `Ready`, stores `op.ErrorMessage` in `errorMessage`, and uses that once in the `MessageBox` text. I'll inline `op.ErrorMessage` into the message. This is behaviour-neutral: the property is read at the same point, and the order of removing the handler, resetting the state and showing the box stays the same. Nothing outside the method refers to these locals, so no other code needs updating. Beyond confirming the project builds, there is no new behaviour for a test to pin down.